The cruise tests' page setup unlocks all five fleet units from mailed blueprints. A new user now starts with some of them already owned, so the setup should unlock only the units the user lacks. That keeps the cruise tests working with the new starting fleet.

OpenCruisePage grants 6000 money and 20 blueprints for each name in fleetUnits. It then invokes GenericUnits_Unlock through reflection on DataAPI for every one of those names, with the research's unlockCount and cost. A new user probably starts with a fleet now; the mission tests rely on it, and the fleet tests take the turret as already present. If so, unlocking a unit the player already has is probably refused or charges twice, and that breaks the setup. The simplest fix is to keep the grant as it is and skip any name for which WorldData.units.Has is true. I keep the list rather than hard-coding which units are new, so the setup follows whatever the starting fleet holds.

Extra money or blueprints for the owned units should do no harm. The summary comment needs to say that only the missing units get unlocked. The cruise tests should still open fleet 1's page with all five units available.